When a folder in a toolbox library is moved or renamed, the parts beneath it keep their old stored location after saving and reopening. The same happens when part numbers change through custom configuration names, designations or rules instead of the grid. Reloaded parts should report their correct relative path and part numbers.

Today Save picks up only items whose Dirty flag is set or that have no iSavedPath, and DirtyFileCount counts only the dirty ones. A part under a moved folder is not dirty, but its DiskPath no longer matches iSavedPath, so its row keeps the stale location. I'll put the check in one shared predicate, used by both DirtyFileCount and Save so the step count stays equal to the work done. The predicate also counts an item whose iSavedPath differs from DiskPath, compared case-insensitively because these are Windows paths. I prefer that to walking the moved folder's children and marking each one dirty.

SaveData calls SaveCurrentPartNumbers only when the grid's iPartNumbers is dirty. It also needs to run when iCustomConfigNames or iCustomDesignations are dirty, or when the rules flag is set. The reload test should then check that CAP_SCREW's RelativePath comes back as ansi\screws\cap.sldprt.